The transform matrix's method for applying itself to points, rectangles and path collections has an opaque name, `iwd`. Nobody reading a call site can tell what it does. It should be renamed to describe the operation, transforming its argument, and every caller across the geometry and glyph code should be updated, so the code reads clearly and is easier to maintain.

`TransformMatrix` exposes `iwd` with overloads for a `DoublePoint`, a `RotatedRectangle` and an `IEnumerable<VectorPath>`. In this file's rotated-bounds helper, the code builds a rotation matrix from cos and sin of the angle. It maps each point through `rotation.iwd`, takes the min and max X and Y to form a `RotatedRectangle`, then maps that box back with the inverse matrix. The logic is correct, but the name hides what happens. I am renaming the method to `Transform` on the matrix type and updating the call sites. These include this helper, the corner computations in `RotatedRectangle`, the bounds and child-path transforms in `GlyphSource`, and the header transform in `ScaledGlyphSource`.

I am renaming the method outright and not adding a forwarding alias, because a leftover `iwd` would keep the unclear name alive. This is a pure rename. Overload resolution stays the same, because the explicit `IEnumerable<VectorPath>` casts still choose the path overload. Behaviour does not change, so the existing geometry tests should pass as they are. I still need to search for other callers, including any through reflection, that the compiler would not catch. A test of the rotated bounding box, checking that it comes back in the original frame, would confirm the inverse step still applies.